The path of the licence file beside a type's assembly is built in two separate places: in the licence provider when it reads the file, and in the license host when it writes the ".status" file. The two copies can drift apart. The status file should always sit next to the licence file, so the rule for that path should be defined once.

Right now the provider's check computes the licence file path inline. It combines the directory of type.Assembly.Location with LicenseFieldKeys.FileNameKey. StoreLicenseStatus in LicenseHost repeats that combination for typeof(CurrentLicense) and appends ".status" to the file name. Because the rule is duplicated, any change to where the licence lives would have to be made in both places. If someone misses one, the status file silently lands somewhere else.

I'll put the path logic in an internal static helper on the provider that takes a Type. Both the read path and StoreLicenseStatus will call it, and StoreLicenseStatus just appends ".status" to what it returns. Making it internal keeps it out of the public surface, but LicenseHost has to be able to reach it, so I still need to confirm how internals are exposed to that assembly. The resulting path string should be the same as before. A test should check that the status path equals the helper's result plus ".status", and that the helper returns the file name in the assembly's directory.